On devices set to a culture with a non-Gregorian calendar, such as Thai (th-TH), parsing the server's HTTP DATE header during preload uses the device culture. This can fail or give a wrong year and block boot. Boot should reach the title scene whatever the device culture.

In the preload content template, when the loader's response headers include "DATE" and the server time isn't set yet, the code calls DateTime.Parse on the header with no culture. That parse follows the current culture. Under th-TH the default calendar is Buddhist, so an RFC-style date string can be misread or throw, and a throw here probably stops preloading. The census version finder does the same thing and needs the invariant culture too.

Here I'd rather use TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None than plain Parse with the invariant culture. A malformed or odd header then just skips SetServerTime and doesn't break boot, and IsTimeFromServerSetted stays false so a later response can still set it. For the census version finder, passing InvariantCulture to Parse is probably enough. A test should switch CurrentCulture to th-TH, boot against a local CDN folder server, check that the title scene is reached, and restore the culture in a finally block.